The quest code names the same statuses and types twice. Every status has two names, and there are enums that duplicate the integer constants, so call sites mix names that mean the same thing. I want one name for each status and each type, used everywhere. Separately, a quest row given data that isn't a quest currently crashes, and it should ignore that data instead.

Today `ServiceQuestData` defines `QUEST_STATUS_NOT_COMPLETED` and `QUEST_STATUS_COMPLETED` as aliases of `QUEST_STATUS_OPEN` and `QUEST_STATUS_COMPLETE`, and `QUEST_TYPE_BUILDING` as an alias of `QUEST_TYPE_BUILDINGS`. It also has `QuestStatus` and `QuestType` enums that mirror the same values. I am keeping the canonical constants because the rest of the class is built on them. I am dropping the aliases and enums rather than the other way round. The values are identical, so switching `QuestElement`, `QuestManager` and `QuestPopup` to the canonical names changes no behaviour. The Go To button still shows for open quests, and Collect still shows only for complete ones. Other files probably use the aliases or the enums (the `QuestType` doc mentions `GoToManager`), and each of those still needs a look before they go.

In `QuestElement`, `_questData = data as ServiceQuestData` is dereferenced straight away. Null data, or any other `IDataElement` payload, therefore throws. I am returning right after the cast when it yields null, so nothing below touches a missing quest.

Tests should pin down the visible behaviour. An unfinished quest shows Go To and no Collect. Collecting a complete quest grants its reward, sends `completeAchievement` with the quest id, marks the quest claimed and drops its row. A second tap sends no second claim.